The build-log parsers each use different names for the same parts of a parsed message and for turning a logged path into a real file. One parser sets a message's kind and description under one pair of names, another under a second pair, another under a third, and the path lookup has a different name from parser to parser. This makes the parsers hard to read, compare and extend. Every parser, including the Mbed one, should use one consistent vocabulary, and what each parser produces should stay exactly as it is.

The Mbed recognizer has two patterns. The located one rejoins the path from groups 2 and 3. It sets the message kind to Error when group 1 lower-cased is "error" and to Warning otherwise, and it takes the text from group 5. It resolves the path through pathResolver.Resolve and builds a LogSource with 0-based line and column, where a missing value ends up as 0. The generic fallback does the same for kind and text but has no location. The logic is fine. What bothers me is the names: here it is MessageType, Text and Resolve, while the CMake and GCC parsers use other spellings for the same things, such as Start, FilePath, eType, sDescription and sourceLoc.

I am settling on Type, Message and Location for the message, and Locate for path lookup, in every parser. In this file that means renaming the MessageType and Text assignments in both branches and switching the resolver call to Locate. I will rename the members outright and not keep the old names as aliases. Aliases would leave two spellings in use, and removing the old names lets the compiler find every remaining caller. BuildMessageState.AssignFrom also has to read the new members. The BuildNote fields used by the CMake and GCC parsers move to Name and Kind. Other parsers and any external extensions that use the old names probably still need a look.

Behaviour must not move. The case-insensitive "error" check stays, and so does the rule that any other word becomes a Warning. The group indices, the 1-based to 0-based conversion, the null-to-0 fallback and the returned ParseResult2 flags all stay as they are. A test should feed the recognizer a located Mbed line with a mixed-case severity word and a non-numeric column, and a location-less line. It should then check type, text, resolved path, line and column against the current output.